The code refers to the informational log level by two names: `LogLevel.Info` in some places and `LogLevel.Information` in others, such as the `Log` helper. Use one name, `Information`, everywhere. The diagnostic settings should keep defaulting to informational logging, and the informational level should behave as it does today.

`DiagnosticSettings` starts `_logLevel` at `LogLevel.Info`, and `SetDefaults` assigns `LogLevel.Info` again. Meanwhile `Log.Info` already passes `LogLevel.Information` to `MessageInternal`. The default settings value and the level the helper writes should be the same member under one name. I update both the field initializer and `SetDefaults` together. If they differed, a fresh instance and a reset instance would not agree. The doc comment says only the log level starts non-default, so that initializer has to stay an informational value. The same rename applies to the preferences view model's level list and save fallback, and to the `PluginRemoteServer` log calls. `Log.Message` now defaults its level to `Information`.

One thing still needs a look: whether stored settings serialize the level by name. If they do, a saved "Info" may no longer load and could need mapping. A test should pin that `SetDefaults` yields `LogLevel.Information`. It should also check that the preferences "Information" item round-trips to the same value when saved.